The remote factory's direct game-world agent does not know which map the remote factory is currently on. Anything the agent does that depends on the map can therefore act on the wrong one. The agent should always work against the factory's current map, including after the map changes.

Right now the owning class builds `m_gameWorldAgentDirect` as a bare `RemoteFactoryGameWorldAgentDirect`. The grid sampler is then initialised with it and registered as a listener, so any map-dependent query goes through the agent without it knowing the owner's `currentMapId`. I want the agent to read the map id from its owner instead of holding its own copy. The construction site sets a delegate property that returns `currentMapId`. That way the value is read fresh on every call, and it stays correct if the owner switches maps after construction. Passing the id once as a constructor argument would go stale.

The agent type needs a settable `currentMapId` delegate. Its map-dependent code paths have to use it, and they probably need to cope with it being unset when the agent is built elsewhere. I still need to check for other places that create this agent. A test should switch the owner's current map and confirm that the agent's map-dependent results follow the new map.